The DataType enumeration carries several alias members: None, Undefined and Void all equal Unspecified, Int equals Integer, DateTimeUTC equals DateTimeUtc, ModelItemList equals ModelItemListMap, and TipMiscDataTypeEnumeration equals Enum. Because they share underlying values, the same kind of data shows up under different names depending on who wrote the serializer. That makes the registrations harder to read and compare, and any name-based reflection or display of the value is ambiguous. The aliases should go away, leaving each kind with exactly one name. Every serializer registration, in this calendar-day serializer and elsewhere, should use those single names.

The calendar-day XML serializer registers each of its properties through AddXmlModelPropertySerializer, and each call ends with a DataType. These are the day-of-year attribute, the type and leave nodes, the holiday names and descriptions, flags, annual leave year, comment, and the holiday and leave durations with their units. Every one of them passes DataType.None. None is only an alias declared inside the DataType enum as None = Unspecified, so the serializer already behaves as if it said Unspecified.

The underlying problem lives in the enum. It has a block of convenience names beside the real members, described as names that callers and serializers use for the same kinds. Since an alias and its target share one value, something like ToString or Enum.GetName can return either name. A reader also can't tell at a glance whether None, Undefined and Void are meant to differ. I could keep the aliases and mark them obsolete, which would cut the churn. But the intent is one name per kind, and obsolete members would still show up in reflection and would keep inviting new uses. So I'm deleting the whole alias block and fixing every reference.

Behaviour should not change. Every alias maps to a member that stays, so each call site gets the same numeric value as before. In this file that means replacing each None with Unspecified; nothing else in the calls moves. Elsewhere, Undefined and Void become Unspecified and TipMiscDataTypeEnumeration becomes Enum, as in the weekday descriptor's dayOfWeek registration. Once the aliases are gone, the compiler catches any reference I've missed, including to Int, DateTimeUTC and ModelItemList. I still need to search the rest of the solution, including the Sync and Latte projects and anything that parses DataType names from strings or config. Compilation won't catch string-based lookups, and a persisted name like "None" or "Void" would stop parsing. That needs checking before I'm confident.

A test should pin down that every DataType name maps to a distinct value, so aliases can't quietly return. A round-trip serialization of a calendar day, and of the other affected models, should produce the same XML as before. That confirms the registrations kept their meaning.